The singleton's lazy creation spends many lines loading the prefab named after the type from Resources, instantiating it and fetching the component, with separate checks and log messages at each step. I want it pared down to a compact creation, in line with the other trimmed helpers.

Today, when `instance` is null, the code calls `Resources.Load(typeof(T).Name)`. If that returns null, it logs an error and returns null. Otherwise it instantiates the prefab, casts it to GameObject and calls `GetComponent<T>()`. If no component comes back, it logs a second error. I want one statement that loads, instantiates, casts and takes the component. That matches how the UI label helpers are being cut down to a direct `GetComponentsInChildren<Text>(true)[0]`.

The edge cases change behaviour. A missing prefab used to give a logged error and a null return. Now `Instantiate(null)` fails with an exception instead. A prefab without the component quietly leaves `instance` null, with no message. Callers that check `GetInstance()` for null probably need a look. A test should pin down that `GetInstance()` on `sellario_QuickSerialization` returns a usable store, the way the core tests rely on it.